AppResetDataManager no longer builds against the rest of the game. Its PlayScene check compares the level's mode with a top-level GameMode.GAME_MODE_MAIN, but the level data now keeps its modes nested in LevelData (Classic, Daily, ButterFly). Its online-time reports also go to an analytics class under an older name. The aim is for it to compile again and behave exactly as before: the app-start lookup runs only for the classic mode, and the focus in/out reports stay the same.

Right now, when the active scene is "PlayScene", the manager calls GetAppStartFrom only if LevelData.gameMode equals GameMode.GAME_MODE_MAIN. LevelMaster now switches on LevelData.GameMode.Classic, Daily and ButterFly, so the old top-level enum member is probably gone. The classic world/sub-world/level mode is the one that matches "main", so I compare against LevelData.GameMode.Classic. Daily and butterfly levels should still skip GetAppStartFrom, as they did when they weren't the main mode. I could add a compatibility alias for the old enum, but that would leave two names for one idea. Pointing at the nested enum keeps a single source of truth.

The focus handler logs "in" on the first focus, when loginTime is DateTime.MinValue, or when more than 30 seconds have passed since loginOutTime. It logs "out" with the last "in" time and the new out time. None of that logic changes. Only the static class that receives Getonlinetime changes, from ValrovanAnalyticsN to ValrovanAnalyticsO. The name is unclear to me, and I still need to confirm that this class exists with the same Getonlinetime(string, DateTime, DateTime) signature. I should also search the project for any other leftover uses of GAME_MODE_MAIN or ValrovanAnalyticsN. A test should check two things: GetAppStartFrom runs in PlayScene for Classic but not for Daily or ButterFly, and the in/out calls keep their 30-second threshold and arguments.